The crime self-test only checks the castle: the shackles, the ballista and the guard crewing it. It stops before the rogue goes upstairs or reaches Yew's jail. It should also confirm that the rogue lands a blow upstairs and that the jail's baked ladders can all be climbed. This would catch regressions in climbing and upstairs combat.

Right now the crime self-test runs with an explicit limit of 70, which is probably a tick or step budget. The test only checks the shackles, ballista and crew-after-fight log lines. The scenario ends before the rogue gets anywhere interesting. I want it to go on: the rogue fights upstairs and then heads to the jail in Yew. There the baked ladders should be counted and each one checked for whether it can be climbed. The self-test code in the game probably needs new stages for this, each logging its own line. The call should drop the 70 so the default budget applies, since a short cap would cut the run off before the jail stage.

The test should pin down the exact log text. For upstairs that is "townsfolk self-test rogue upstairs: a blow landed". For the jail it is "townsfolk self-test jail: 4 baked ladders in Yew, 4 climbable". Tying the ladder count to the climbable count catches a ladder that is baked but cannot be used. I'll rename the test to describe the longer scenario. I still need to check that the default budget is long enough and that the run stays deterministic, so the count stays at 4.